The LS-DYNA license manager plugin loses data when reading the license server status. When two running jobs share the same program, user and first 20 characters of the host, parsing stops for the rest of that running-programs block, so later jobs are silently missing. Separately, action timestamps with a single-digit day, such as "Wed Mar 3 08:59:47 2010" or the space-padded form, fail to parse and are logged as errors. Both jobs should be reported, keeping the first, and dates for days 1–9 should parse.

Right now a RunningPrograms row is deserialized and inserted with Dictionary.Add under the key from CreateRunnigProgramKey, which combines program, user and the first 20 host characters. Two real jobs can easily collide on that key. Add then throws. The catch logs the line and resets the state to Unknown, so every row after it is skipped until the next header. I'll check ContainsKey first: add the entry when it is new, and otherwise write a DebugFormat message with the key and the row, then continue to ReadAssumeLineType as usual. Using the indexer would silently keep the last row instead of the first. Widening the key would change its meaning for whatever consumes RunningPrograms, and that still needs a look before anyone touches it. Keeping the first row and logging the duplicate is the smallest change that stops the truncation.

In ComputeActionTime the format "ddd MMM dd HH:mm:ss yyyy" with DateTimeStyles.None requires a two-digit day. A timestamp like "Wed Mar 3 …" fails and ActionTimeUtc stays as it was. Server output of this kind probably pads single-digit days with an extra space. So I'll switch the day specifier to "d", which accepts one or two digits, and pass AllowInnerWhite so that doubled spaces between tokens are tolerated. The hour stays "HH", and the failure path still just logs and returns.

Tests should cover a block with two colliding rows followed by a distinct third row: all distinct keys must be present, and the first duplicate must be the one kept. For dates, "Wed Mar 3", "Wed Mar  3", "Wed Mar 03" and "Wed Mar 13" should all parse to the expected values, so that "d" is confirmed to still accept a leading zero.